The ARES build's image tracking does not actually scan markers today. The image tracking GUI profile only gets a progress visualizer for a found marker. When a scan starts, the user sees nothing, and there is no way to back out of it. The service also has no image tracker configured.

What I want is for the realign-by-QR flow to work end to end. While a scan runs, the user should see 035's image tracking reticule with its prompt text, and a double tap should cancel the scan. This matters so that users know a scan is in progress and can abort it.

Right now `TrackingScene.Build` looks up the `ImageTrackingGUIProfile` on the scene's `ImageTrackingHandler` and sets only its `TrackingProgressVisualizer`, the same way it does for the QR code reader's profile. Nothing else on the image tracking profile is filled in. Separately, the image tracking service's tracker configuration lists are being changed from empty to real containers. The old comment there said the handler found none and the service reported NotInitialized. Once image tracking really runs, the GUI reaches the point where it shows a reticule during the scan, and the profile's reticule slot is empty.

The fix is to keep the profile in a local variable instead of chaining the lookup, then set both the visualizer and the reticule on it. The reticule comes from 035's `ImageTrackingGUIReticule` prefab, loaded through `GuiPrefabs.Prefab` with its component type, the same way the other GUI prefabs are probably built. I'll follow the `ProgressVisualizer()` pattern and put this in a small `Reticule()` helper. The helper sets `NumberOfTaps` to 2, so a double tap cancels and a single stray tap doesn't drop the scan. The profile field is spelled `ImageTrackingGUIRetucule` in the library, so I have to use that name as it is. The QR code reader's profile stays with just its visualizer; I'm not adding a reticule there.

Other pieces move with this. A new `ImageTrackers.Containers` builds the tracker configuration for both the device tracker and the ISAR tracker. The image tracking service test re-initializes the service with the handler's own configuration when it finishes, so the scene's tracker is restored for later tests. The class summary also needs to mention that the image tracking profile now carries the reticule shown while scanning.

A test should drive the quick-access realign-by-QR entry under a stream: scan the reported code, answer the confirmation question, and check that the app world stands on the code, upright, with no exceptions logged. Ideally it also confirms that the reticule appears during the scan and that two taps cancel it.